The online log should send the status line exactly as the board last delivered it. Turning the log on should fail when no live values are coming in, and nothing stale should be sent after the board disconnects. Today only the board connection is checked.

Right now `HandleTimerElapsed` in `EngineStatusInquirer` reads a status line only when `board.IsConnectedWithEcu` is true. It hands the line to the converter and then drops it. Meanwhile `OnlineLogManager` only checks `board.IsConnected`, so a board with no ECU link passes that check even though no data exists. I'll keep the raw line on the inquirer as a read-only `LastStatusData`. Every tick assigns it, including null, so it goes back to null as soon as lines stop. `HandleBoardDisconnected` also clears it after stopping the timer.

I'm not adding a separate read from the board for the log. That would call `ReadStatusLine` a second time and could collide with the timer. The server connector can build the `OnlineLog` itself from this property. The "not connected" check becomes a null test. Tests should cover three cases: it holds the line after a tick with an ECU, it is null without an ECU, and it is null after a disconnect.